After a calculation, the statistics text can disagree with itself. The per-task weekly rows show hours from the calculation's working assignment, while the total row above them shows the best plan, so after iterating the two can differ. The phase list may also show more phases than the best plan has. Everything in the statistics should describe the best plan only.

The statistics writer numbers phases with a separate counter and walks every entry of calculation.BestResult.PhaseMdList. It does not stop at BestResult.Phases. The list probably holds entries beyond the phases of the best plan, perhaps left over from other iterations or allocated ahead, so extra phases can be printed. I'll loop the phase index from 0 up to but not including BestResult.Phases, index into PhaseMdList, and print phase + 1. The output then starts at "Phase 1" as before. This assumes PhaseMdList always has at least Phases entries; I still need to confirm that where phases are created.

The second fault is in the per-worker, per-task rows, which print 45 weekly values. They read calculation.WeeklyAssignment. The total row reads BestResult.WeeklyAssignment, so once CalculateIterations has tried a worse plan, the breakdown describes that attempt rather than the best one. Reading from BestResult.WeeklyAssignment makes every part of the stats come from one source. A test should run Calculate followed by an iteration and check two things: the text lists exactly BestResult.Phases phases with the dates from PhaseMdList, and each per-task row matches the best plan's weekly assignment.